Restarting from the level-complete screen sometimes reloads the wrong level. Whenever the stored "Level" was not advanced on completion, restarting lands on the level before the one just played. Restart should always replay the level the player just finished.

Right now RestartLevelCompletClick resets time scale, plays the button sound and sets "Level" to its current value minus one before loading the Loading scene. That assumes levelComplete always advanced "Level" past the level being played, and that assumption does not always hold. In the one-star test, "Level" is still 1 after completion, so restarting would store 0. Subtracting one can never be right in both cases. The fix is to store the level that was actually played, which I expect tempLevel to hold. I still need to confirm that tempLevel is set when the level starts and is not changed afterwards.

For the tests, the one-star case should call RestartLevelCompletClick right after completion and assert that "Level" stays 1. In the later restart test, the expected "Level" goes from 2 to 3, because the level played is now written back directly. The existing checks there still hold: the Loading scene loads and the following NextClick flow behaves as before.